Many screens wrap expressions in casts that do nothing because the value already has the target type: random draws from `Config.GetRandomNumber`, the per-machine money arithmetic, `Config.Scale` in draw calls, texture widths and array lengths. The extra casts clutter the reel, award and payout code. They also suggest conversions that never happen, such as a random value arriving as a floating-point number or the money balance being narrowed. Readers should be able to trust that a cast means a real conversion. The cleanup must not change any result: reel symbols, award variants, coin and machine-money balances stay the same.

In the slot screen, every use of `Config.GetRandomNumber` is wrapped in an `(int)` cast. That covers the award popup's variant pick with arguments (1,4), the nine weighted draws against `jieguoSum` for `JuanZhou11` through `JuanZhou33`, and the loops that fill the spinning reels `ZhuandongJuanzhou1..3` from index 3 onward. The stake and payout code also wraps `StateManager.Shared.Get<int>(machineName + "Money") + note` and `- winGold` in `(int)(...)` before passing them to `Set<int>`. The result is then used as an index into `yuansu_texture`, as a symbol `ID`, passed to the `AwardScreen` constructor, or stored as an int. So each of these casts only does something if the inner expression is not already `int`.

Dropping them is only valid if the types really line up. I need to confirm that `GetRandomNumber` returns `int`. If it returned `double` or `long`, the assignment to `jieguo` would stop compiling, which is loud rather than silent. The same goes for the money lines. `Set<int>` needs an `int` argument, so `note` and `winGold` have to be `int` for the uncast sum to compile. The neighbouring `Coin` lines subtract and add the same values to a `long`, and widening works there either way. If either variable turns out to be `long`, the cast is doing real narrowing, and I leave that line alone rather than change what it means. I prefer letting the compiler check each removal over reasoning about each line in my head. A type mismatch becomes a build error instead of a behaviour change.

I also consider swapping the explicit casts for helper methods or changing `GetRandomNumber`'s signature. I reject both. The goal is only to stop claiming conversions that don't happen. Changing an API shared by many screens would widen the change for no gain. The comments next to these calls describe the draw ranges in terms of whatever `GetRandomNumber` returns. Removing a no-op cast leaves those ranges exactly as they are, so the comments stay accurate.

The same pattern shows up in other screens, and those need matching edits. There are `(float)Config.Scale` arguments in `spriteBatch.Draw` calls, a `(float)` around `430f * Config.widthMin`, and `(int)b.Length` in `st.Read`. There are also `(int)` around texture `Width`/`Height` when building a `Rectangle`, a `(HttpWebRequest)` cast on `WebRequest.CreateHttp`, and `Convert.ToInt32(100)` on a literal. Each of these is probably already the right type; I still check each one, for example that `Config.Scale` is a `float` and not a `double` or `Vector2` overload target. For `Draw`, an argument of a different type could silently pick another overload. That one deserves care even if it compiles.

I keep some casts on purpose. In the download code, `(int)fs.Length * 100 / (int)totalBytes` converts `long` values to `int`. Those are real narrowing conversions, and the integer-percent progress depends on them. Removing them would change arithmetic or fail to compile, so they stay. The `Convert.ToInt32` calls on `Position.X` and `Position.Y - 50` also stay, since they convert floats.

For verification, the main check is that the solution builds with no new errors or warnings. A useful test uses a seeded or stubbed random source and confirms the weighted pick still maps draws to the same symbols. For example, with weights [3, 1], draws 0 to 2 should pick symbol 0, a draw of 3 should pick symbol 1, and a draw at or above the total should leave the previous symbol. A second test should confirm that staking and paying out move the same amounts between `Coin` and the machine's money counter as before.